The level info dialog that appears before a level starts offers no game-start power-ups. A player should be able to choose to begin with a gem, begin with a bomb, or take extra moves or blocker removal before pressing Play, so the boot scene must build those choices into that dialog.

The boot scene puts together the menu screens in code. For levelInfoScreen it creates a Dialog with a LevelInfo component and fills that component's objectives with ObjectiveSummaryItem rows. Nothing else is placed under that screen, so the player has nothing to pick before Play. I will add three child objects under levelInfoScreen.transform. Each gets a BoxCollider so it can probably receive taps, using the same Comp and Obj helpers the rest of this file already uses. Two of them are GameStartPowerUp components, with inventoryItem set to TypocalyptoInventoryItem.beginWithGem and beginWithBomb. The third is a GameStartPowerUpAdditionalMovesOrRemoveBlockers, a separate type that probably picks moves or blocker removal depending on the level, so it gets no fixed item here.

I still need to check that GameStartPowerUp does not expect a visual or a label child that this scene never creates. I also need to check whether LevelInfo or the game-start code finds these objects by name or by component. A test should confirm that the level info screen ends up with the two GameStartPowerUp children holding the right inventory items and the moves-or-blockers child, each with a collider.